When I range-select time slots by dragging or shift-clicking upward from an anchor slot to an earlier slot, the anchor slot itself is dropped from the selection. The range only reaches the anchor's start time. The selection should always include the anchor slot, whichever direction the drag runs, the same as it already does for downward drags.

The range builder compares timeSlotPivot.StartDateTime with selTimeSlot.EndDateTime. If the pivot starts after the target ends, the range runs from the pivot's start back to the target's start. Otherwise it runs from the pivot's start to the target's end. The forward case covers both slots. The backward case stops at the pivot's start, so the pivot's own interval is left out. With pivot 10:00–10:30 and target 9:00–9:30, the range is 9:00–10:00 instead of 9:00–10:30. The comment above the branch calls this pivot-start-first behaviour intended, and it needs rewriting to say the pivot slot is always included.

The fix is to pass timeSlotPivot.EndDateTime in the backward branch. I keep the argument order (pivot side first, target second) rather than swapping to the target's start first. The constructor probably accepts either order, but I want the same ordering convention as the forward branch. The forward branch stays as it is.

A test should pin down:
- a backward selection covers pivot end to target start, 9:00–10:30 in the example;
- a forward selection still gives 10:00–11:30;
- selecting the pivot itself, which takes the else branch, still yields exactly that slot.